Code that refers to the expansion-module configuration validation types spells the enum members differently in different places: `STRICT` here, `strict`/`simple` in serialization. The names should follow one Pascal-case convention (`Strict`, `Simple`) everywhere, so the code reads and builds consistently. Behaviour for strict and simple validation must stay exactly the same.

This class uses `EnumConfigurationValidationOfExpansionModulesTypes` in two places. The display function `expansionModuleConfigValidationToStringFunc` compares against `STRICT` to choose the Strict or Simple resource string. `CheckFWVersionForConfigurationValidationOfExpansionModules` compares against `STRICT` to decide whether to call `UpgradeVersionNo` with 17. Serialization, meanwhile, switches on lower-case `strict` and `simple`. C# is case-sensitive, so these references cannot all match one enum declaration. I am settling on `Strict` and `Simple`, the usual .NET member casing, rather than adding alias members that would keep the inconsistency alive.

Only the member names change here. The comparisons and branches stay the same, and serialization still treats anything other than strict as Simple through its default branch. The enum declaration and any other references probably need the same rename. It also needs a look whether any code persists or parses these members by name, such as `ToString` or `Enum.Parse` on project data, because renaming would change that text. A test should confirm that strict validation still raises the firmware version to 17 and is labelled Strict, and that simple validation is labelled Simple.